The list-page column helper has drifted. Pages describe the same column traits with different argument names: a tinted status label is "color", "tag" or "tone", a column that takes the spare width is "flex" or "fill", and monospaced text is "phone" or "leftToRight". Some one-off options, like requiring a single selection, also pile up. The Audit page should move to the one shared vocabulary with the other list pages, so every page reads alike and nothing shifts on screen.

In AuditVm the Action column passes a `color` lambda. It returns "Bad" when the action name contains "Failed" or "Locked", "Warn" for the listed sensitive actions, and "Muted" for everything else. The Description column uses `flex: true` to take the remaining width, and the Details selection action passes `requireOne: true`. Other pages say the same things as `tag`, `tone` and `fill`. The shared `Col` and `SelectionAction` helpers in `ListPageVm` are probably being narrowed to one set of names: `badge` for the tinted label, `star` for the spare-width column, `mono` for fixed-width text. So the Audit page has to use those names or it stops compiling. I keep the badge lambda exactly as it is, including the check order where Failed/Locked wins over the sensitive list. I am not keeping old names as aliases, because aliases would just let the drift return.

Dropping `requireOne` is the part that needs care. The Details action takes a single `AuditLog`, so I need to confirm the base `SelectionAction` still enables it only when exactly one row is selected. If it does not, multi-select would be a regression. Every other page using the old names or one-off options (Orders, Users, Roles, Customers, MenuItems, Units, PurchaseOrders) has to move in the same pass. A test should check that the Action column's badge still returns "Bad", "Warn" and "Muted" for representative actions, that Description still fills the remaining width, and that Details runs for a single selected row.